The UI scripts, such as the save/load plate and the various popups, still type their callbacks as PELVODEX.VoidDelegate. The rest of the KJ framework uses its own naming. Callback parameters and fields should use the KJ-namespaced void delegate, so the framework is consistent and no longer depends on the PELVODEX name.

SaveLoadPlate keeps two callback fields, onSelect and onReset. Its public Deploy method takes onSaveLoad and onReset. All of these are typed as PELVODEX.VoidDelegate. The same type appears across the popup classes (KJTemplatePopup, StatInfoPopup, TreePopUp, AbilityPopup and the rest) and in KJNumberPopper. The need is naming consistency: the delegate should live under the KJ name like the rest of the framework. The cleanest fix is a straight type substitution to KJ.VoidDelegate everywhere. I'd rather not keep an alias or an adapter, because that leaves two names for the same thing.

This only works if KJ.VoidDelegate keeps the same void, parameterless signature. Then lambdas and method groups that callers pass to Deploy still bind unchanged. I still need to check that KJMenuButton's ButtonCore.SetActionDelegate accepts the KJ type, since the popups pass their handlers through it. I also need to check that no remaining code still refers to PELVODEX.VoidDelegate. A compile of the whole project is the real test. A simple check that Deploy still invokes onSaveLoad and onReset correctly would confirm behaviour hasn't changed.